In an endorsement that adds coverage, if a user picks a basic coverage in the basic-coverages panel, removes it, and then adds it again, the grid does not show it. The policy data does hold it. Users cannot see what they chose, so the re-added basic coverage should appear in the grid like any other addition.

Right now, when UcCoberturasBasicas refreshes, it filters _dtCoberturas with "esbasica=1". It then binds ugCoberturasBasicas to dv.ToTable(), or to an empty clone when nothing matches. Both are detached copies. So after AcceptChanges, anything later added to _dtCoberturas never reaches the grid until something rebinds it. In the remove-then-add sequence the grid keeps the stale copy, and the row is missing from view even though PolizaCoberturas holds it. I will bind the grid straight to the DataView over _dtCoberturas. It is a live view, so later additions and edits show up without copying. The empty-clone fallback existed only to keep the grid's columns defined. A DataView always carries the columns of its table, so it can go. I also want _dtCoberturasAcumuladas to have its coberturaId and esbasica columns from the constructor, so probably nothing that reads it fails before it is filled.

The test will endorse an issued policy with an adición and add basic coverage 107. It will press btnRemover on the ucCoberturas panel and check that PolizaCoberturas is empty. Then it adds 107 again and asserts no errors, exactly one grid row, and exactly one PolizaCoberturas row. That confirms both the visibility and that there is no duplicate.